The example host cannot drive a plot run, so plot reactor handlers can only be exercised from code. A "plot" command is wanted that runs a plot of a named document over a given number of pages, plus "plot cancel" for a run cancelled in its first page.

The host's command table maps words like "modal", "extract" and "profile" to handlers, and the usage pattern is set by Modal and Profile: check the words, throw ArgumentException with a usage string on bad input, then call into the library. Nothing reaches GcPlPlotReactorMgr.Plot, which now fires the reactor events since PlotReactorManager registers its native reactor on the first subscription. I'll add a Plot handler and register it as "plot". It accepts "plot cancel" as a special two-word form and otherwise goes through Arguments with two expected words.

"plot cancel" runs a fixed document, "Drawing", with one page and the cancel flag set, so users need not name anything. For the normal form, pages must parse as an int and be at least 1. Zero, negative or non-numeric values get the same usage message. The library tests already pin the event order for normal and cancelled runs. Here it is enough to check that bad page counts are rejected and that both forms dispatch.